The runtime support library has been reorganised. The TObject helper routines and the class-reference base type no longer sit in the Elrevia.Delphi.System namespace, and the unit-level routines such as LoadResourceString have moved as well. The menu template code still points at the old locations, so it no longer builds against the current runtime. It needs to reference the runtime in its new layout. Menu template behaviour must not change: pasting, freeing components, class-group activation, the TObject-style members and the error messages all stay as they are.

This file calls into the runtime in several places, always through the Elrevia.Delphi.System namespace. The paste check frees a rejected component with Elrevia.Delphi.System.TObjectHelper.Free. It then throws an Exception whose text comes from Elrevia.Delphi.System.Unit.LoadResourceString, using the MnuConst unit type and the "Elrevia.Vcl.Design.MnuConst:SMenuPasteError" key. The cleanup loop frees FComponents[index] from the starting index until it reaches last. The clipboard read saves the result of ActivateClassGroup in a variable typed Elrevia.Delphi.System.ClassReference. At the bottom of the file, Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch all forward to TObjectHelper. The nested MenuTemplateClass also derives from Elrevia.Delphi.System.ClassReference.

The runtime now exposes TObjectHelper and ClassReference directly under Elrevia.Delphi, and the unit routines live under Elrevia.Delphi.Units.System. Every old qualified name in this file therefore fails to resolve. The companion files being updated alongside this one follow the same mapping. The component designer moves its TClassRef alias to Elrevia.Delphi.ClassReference and switches its unit calls to Elrevia.Delphi.Units.System. The customize dialog switches its base class and forwarding methods the same way. A sub-namespace called System inside Elrevia.Delphi was probably awkward next to the many plain System.Type and System.Runtime.InteropServices references that code like this uses. I won't rely on that, though. The relocation is given, and I only need to follow it.

I could add a using alias at the top of the file, as the component designer does with TClassRef, and shorten every reference. That would make this file look different from the rest of it, though, since the runtime references here are written out fully qualified. It would also enlarge the edit without any gain. I'll keep the full qualification and just retarget each name: TObjectHelper and ClassReference to Elrevia.Delphi, and LoadResourceString to Elrevia.Delphi.Units.System. The calls that are not runtime calls stay as they are. That covers Elrevia.Vcl.Classes.Unit.ActivateClassGroup, the VCLEditors GetClipboardStream call and the typeof(Elrevia.Vcl.Design.MnuConst.Unit) argument.

The behaviour has to stay identical, so I need to be careful. In the paste path the rejected component is still freed before the throw, so it isn't left behind under the owner it was read into. The resource key string stays exactly as it is. In the cleanup loop the index still advances until it equals last. The variable bActive keeps its role: it holds the previous class group, which the finally block restores even if the read throws. Its declared type changes only to the relocated ClassReference. The signatures of the public static members change only in the namespace of the ClassReference parameter and return types. Any external caller that spells out the old type name would need updating too, and that probably still needs a look across the project. MenuTemplateClass must keep deriving from the class-reference base, or InheritsFrom and ClassParent would stop working for it.

Beyond the files already in this batch, I need to search the whole project for any remaining Elrevia.Delphi.System references. That includes attribute usages like TAliasType, which the customize dialog also moves to Elrevia.Delphi. A partial relocation would compile in some places and fail in others.

The first test is simply that the design package builds against the reorganised runtime. After that, a test should show that pasting an unacceptable component still frees it and raises an Exception with the SMenuPasteError text. It should also check that ClassType on a menu template object returns a ClassReference. InheritsFrom should still answer correctly for the template class. Finally, the clipboard read should restore the previously active class group afterwards.